Client code cannot write `new cNemo_VehiculeAI()` against the NemoXengine interop assembly and get a working object typed by its interface. Only the coclass wrapper and the underscore-prefixed interface exist, so callers must name the class type directly. The vehicle AI object should be usable like a normal COM type, the same way sprites, terrain, meshes and X files are.

Today the file declares the coclass wrapper with its ComImport, Guid "BE8EF4AC-7284-4860-8680-666686BA69FF" and ClassInterfaceType.None, and callers reach it through `_cNemo_VehiculeAI`. What is missing is the usual tlbimp-style pairing: an interface named after the coclass that carries `CoClass(typeof(cNemo_VehiculeAIClass))`. The C# compiler reads that attribute to turn `new cNemo_VehiculeAI()` into creation of the class. I give it ComImport and Guid "B08ABD8B-5612-48CD-B6F0-D4895F9CA22C", it derives from `_cNemo_VehiculeAI`, and it has no body.

The sprite, terrain, X file and mesh wrappers get the same pairing, so the pattern stays consistent. The mesh version also inherits the event interface. Whether the vehicle AI object raises events still needs a look; if it does, the new interface should inherit that source interface too. A test should construct the object through the interface name and cast it to `_cNemo_VehiculeAI` without error.